Saved point files come back wrong in two ways. When a point's list of unreachable point IDs holds several entries, it is written straight into the comma-separated line. It then spills into extra columns, and on reload the list no longer matches what was saved. Both save paths, the whole-list save and the single-point save, need to write the list so that it stays one field and reads back as the same IDs. Separately, sorting points by angle can leave a point out of order. It should give a correct ascending order among nearby points.

Both writers for the point type build one comma-joined line: end effector pose, point pose, base pose, the ID, and last the raw UnReachablePointIDs string. The field's doc comment today calls it comma-separated, and its line comment gives "E5,E11,E12" as the example. The code that builds the reachability pairs, though, splits that string on '+'. So a list entered with commas does two things wrong. It adds columns to the saved line, and it is never split into separate IDs. Any reader that expects a fixed column count sees a broken row. The format has to be '+'-separated, at least inside the file.

My fix is to convert on write: in both the loop over Points and the single PointToSave branch, I replace ',' with '+' before appending the field. A string that already uses '+' passes through unchanged, and an empty string stays empty, which still means every point is reachable. I am also updating the field's comment to describe the '+' form and give "E5+E11+E12" as the example, so nobody goes back to commas. On the reading side, the split now drops empty entries. That means a trailing '+' or a doubled separator, possibly left behind by the conversion, does not turn into a phantom empty ID.

I considered two other routes. One is quoting the field in the CSV. That only works if the loader understands quotes, and it probably does a plain split, so I would have to change the parser as well. The other is treating every column after the ID as part of the list. That makes the row length variable, and any column added later would be mixed into the list. Replacing the separator keeps the file at a fixed width and needs no change to the loader. One thing still needs a look: whether anything else fills UnReachablePointIDs with a null instead of "". The field starts as "", but a null would now throw on Replace.

The second problem is in the angle sort. For each i, CurTheta is computed from point i, and then later points j with Pos_X within 25 of point i are checked. When a point's Atan2(Pos_Z, Pos_Y) is smaller, its contents are swapped into position i with CopyPosOrient. But CurTheta keeps the old value, and a comment even says it does. After a swap, each later j is still compared against the angle that has moved away. Take angles 3, 1, 2. The first swap puts 1 at i, then 2 < 3 swaps again, and 2 ends up at i. The smallest value is lost.

The fix is to set CurTheta to CurTheta2 inside the swap branch. Then position i always holds the smallest angle seen so far, which is an ordinary selection sort. The stale-value comment goes away, because it describes exactly the behaviour I am removing. Nothing else in this loop's shape changes.

For tests, I would save a point whose UnReachablePointIDs is "E5,E11". The written line should have the same number of fields as one with an empty list, and the last field should read E5+E11. Reloading it and building the pairs should mark both E5 and E11 as unreachable. I would also cover an empty list and a list with a trailing separator. For the sort, I would use three points within 25 in X with angles in the order 3, 1, 2 and check that the result ascends. A second case would put one point more than 25 away in X and check that it is not pulled into the group.